The game scene our test host builds has no quest system hooked into play. No quests are handed out or counted, there is no journal to open, and the tutorial hints have no on/off switch in the settings. The Hud has no run or crouch toggles, and the game-over window and respawn are missing. That leaves quests, their rewards and their progress across runs untestable, along with the helper and dying. Build these into the host's game scene so tests can open the inventory, eat, craft and claim rewards, and check the journal and its new-quest badge.

Right now the host's game scene installs `QuestInstaller` with `_loadUIScene` set to false, so the QuestPanel scene with the journal never loads. Nothing in the scene links gameplay to the quest signals. The quest manager can exist, but no stat changes, eating, drops or menu openings ever reach it. The Hud has no journal button. The settings panel has no hint switch. There is no helper controller, and nothing handles death.

My first step is to flip `_loadUIScene` to true, so the installer loads QuestPanel under the game's context. That scene and HelperInterface are now registered separately. Next I add `QuestPlayerStatsChecker` and `QuestUIReporter` as plain objects so their OnEnable subscriptions run. The checker now listens for eating, drops and taming. The reporter turns inventory and craft activation into "Inventory" and "Craft" UI events, and that event is what grants the first quest. Without these two bridges the quest test would see an empty active list forever.

The journal is a `QuestButton` on the Hud, with a button named "Quests" wired to `BtnShowUI`. I give it a `QuestUINotification` whose "New" image starts disabled, and clicking the button also calls `HideBtn`. The test relies on that behaviour. The badge must read false after the journal opens and true again once a reward starts the next quest. I could have left the badge image enabled at build time and let the notification decide, but starting it off matches a fresh game with no news.

The helper needs care with ordering. `HelperController` and its `HelperEventListener` have to exist before the settings' `HelperToggle` reads it. So I create it right after `SaveController`, before `DataBaseManager`, and leave a comment saying why. The toggle's listener ignores the bool and calls `OnToggleClick`. The run and crouch toggles on `PlayerControllsUIController` pass the Toggle itself to `SetRun` and `SetCrouch`, because that is what those methods take. I build all three with `Widgets.Toggle` instead of inventing a new helper.

For game over I build the `GameOverUIConroller` under the canvas. It gets timer and crystal labels, a crystal image and a "Respawn now" button, and it starts inactive. A `GameOverManager` with `_spawnLocation` at (0, 0, 5) points at that window. I append the window to `ui.UIControllers` so the UI manager switches it like the other windows instead of letting it float outside the manager. I also add a "Body" child with an Animator under the player, since the death path probably looks one up there. That is worth checking.

The tests to write cover a full play-through. Opening the inventory hands out quest 0. Eating three fish completes it. The journal shows its name and "3/3" with the Done state. Taking the reward adds 10 gold and starts quest 1, and the badge comes back on. Crafting plus a wood drop finishes quest 1, and then the Completed tab lists two views. A second test should pin down that the active quest, its "1/3" progress and the events already seen survive leaving to the menu and coming back in.